The server availability monitors for SQL Server and BizTalk report too many servers when an alert is raised. When one monitored server answers and another does not, the issue list also names the reachable server. For SQL Server this happens when the reachable server still carries the error message from an earlier failed probe. For BizTalk the reachable servers simply carry an empty description. Operators then see a healthy server listed as down. Only the servers that failed the current check should appear in the reported issues.

Both monitors probe each enabled server through GetServerStatus and then, when the overall result is negative, build issues from servers whose ErrorLevel is non-null. In the BizTalk monitor, GetServerStatus resets ErrorLevel to an empty string before every probe. So every probed server passes a `!= null` test, and reachable servers get an issue with an empty description. In the SQL Server monitor, ErrorLevel is never cleared on success. A server that failed once keeps its old message, passes the same `!= null` filter, and is reported again even after it answers.

For SQL I want to clear ErrorLevel to null right before each server's GetServerStatus call in the probe loop. That way the existing `!= null` selection only sees this round's failures. The misleadingly named monitorsWithAtleastOneSuccess can stay as it is, but its comment needs to describe the new behaviour. For BizTalk, the reset to an empty string already happens, so the fix belongs in the filter: select servers with a non-empty ErrorLevel instead of a non-null one, and correct the comment there too. I choose to make the filters and reset semantics match each monitor's existing convention rather than unify both around one sentinel, because that touches less code and GetServerStatus in each plugin may rely on its current convention.

The tests should use ping with the AnyServer alert type. They monitor two servers: the loopback address, which answers, and an unresolvable name, which does not. In the SQL case, the loopback entry starts with a stale timeout message in ErrorLevel, to reproduce the persisting-message bug. Each test asserts that GetMonitorStatus returns Critical and that exactly one issue comes back, naming the unreachable server. I call GetMonitorStatus through the existing reflection helper and read the issue list back from the first argument slot.